In the loop scroll view's refresh logic, the local variable that holds the pre-refresh value of `_scrollRect.ItemTypeEnd` is named as if it held a start index. This misleads readers of the scroll-correction check. Rename it so the name matches what it stores, with no change in behavior.

Before calling RefreshCells, the refresh path stores `_scrollRect.ItemTypeEnd` in a local called `lastTypeStart`. Afterwards it checks three things: the scroll rect's transform has children, that stored value is less than the new ItemTypeEnd, and ItemTypeStart is above 0. When all hold, it takes the first child's RectTransform to jump the view back one cell. The comment already says it saves the last visible index. But "Start" in the name suggests ItemTypeStart, the property compared right beside it in the same condition. That makes the comparison look like it mixes up start and end.

I'll rename it to `previousItemTypeEnd`, which names both what it is and when it was captured. It is a purely local rename: one declaration and one use. The order of evaluation, the comparison and the correction branch stay as they are. No test is needed beyond confirming the scroll behavior does not change.